In the contract delivery code, a local variable called `deliveryCost` actually holds the expected gross profit. That value is the contract's total price minus the plan's unit fulfillment cost. A comment is the only warning of the mismatch, which makes the profit bookkeeping easy to misread or break. The variable should carry a name that says what it holds, with no change in behaviour.

Right now the delivery loop starts `deliveryCost` at zero. When a contract and plan are picked, it assigns `grossProfit` to that variable and keeps a comment noting that it is profit, not cost. Later, when delivery succeeds, `_deliveredContractProfitById[contractToDeliver.Id]` is set from it. The value is correct; only the name is wrong. Anyone who sees `grossRevenue` next to `deliveryCost` could easily subtract one from the other and count the cost twice. I considered keeping the name and making the comment stronger, but a name that needs a disclaimer is the actual defect. Renaming the variable to `expectedGrossProfit` lets the name carry the meaning, and the comment can shrink to saying that it is recorded per contract only on success.

This is a pure rename. I need to change the declaration, the assignment and the dictionary write together and make sure no other use of the old name is left behind. `grossRevenue`, the plan selection and the allocation loop stay as they are. There is no new behaviour for a test to cover. Any existing test of recorded per-contract profit should still pass and show that the stored figure is the total price minus the plan's summed unit cost.